The main-screen tests share one process, and the app's static settings persist between them. A property selected in one test is still in memory when the next test's app starts, so tests see each other's state. Each test should start as after a device restart.

The MainScreenTests class runs in the shared AppCollection with one AppFixture, and GlobalSettings.Instance is a static singleton. Selecting a property in one test leaves it in that instance. The next test's app then starts with that property already chosen, which a real phone would never do after a restart. The tests end up depending on the order they run in. The fixture's start also needs to reset GlobalSettings, since a start stands for a new process. Other test classes, such as the impersonation test, probably want the same fresh instance.

For this class, the simplest fix is to make it IDisposable. xUnit disposes the class instance after each test, so Dispose can assign a new GlobalSettings to Instance. Clearing individual fields would miss any setting added later, so a new instance is the better choice. Sign-out should probably also clear the selected property, as stopping impersonation does. A test should pin down that a later test starts with no property selected.